The asteroid code is hard to read because so many locals have generic names. The word `num` stands for a rank in one place and for half an item count in another. The partition builder uses `comparer1/2/3`, `numArray`, `node1/node2` and `plane1`, and the collision insertion calls its closure `fsharpFunc`. Someone reading the k-d split, the asteroid-breaking logic or the liveness checks has to work out each time what these values mean. I want these locals to have names that say what they hold. Behaviour must not change, so a readability cleanup can land without risk.

At present, every loop that skips dead asteroid slots follows the same pattern. It reads `rank[i]` into a local named `num`, checks `num >= 0`, and never uses `num` again. This happens in both loops around idx, in the collision search over `arr`, and in the all-pairs and cross-array loops. In each of these the temporary adds nothing, so I will put the comparison `rank[i] >= 0` straight into the `if`. The condition is identical, so liveness filtering behaves exactly as before. A negative rank still means a dead or free slot.

Asteroid breaking is different because the rank is used. It is checked against zero to throw "Attempt to break a dead asteroid". It is then compared with 1 to decide whether the asteroid splits, and it is passed to `spawnChildren`. Here I will keep the local and call it `rank`. The comments already say the parent's state is read before the slot can be overwritten, and that must stay true. Renaming the local does not move any array read, so the order is unchanged.

In `buildNode`, `num` is `item_count / 2`, the size of the left half at the median split. I will call it `half`. The two children become `lower` and `upper`, because the first one covers `first_item` up to `half` items and the second covers the rest starting at `index`. The next plane becomes `childPlane`. In `buildPartition`, the copied index array becomes `itemsCopy` and the comparers become `sorterX/Y/Z`. Those are the parameter names `buildNode` already uses, so the call site and the callee now use the same names. The comment about 5 items splitting 2 and 3 still matches `half` and `item_count - half`.

In the collision insertion, the `InsertOneCollision` closure is renamed `insert`. It is still created outside the `lock (heap)` and invoked inside it. The locking discipline stays as it is.

I considered going further, for example removing the closure or restructuring the loops. I decided against it, because the aim is to change nothing in behaviour. Every edit here is a local rename or the inlining of a single-use temporary with no side effects. No public signatures change. Only method-local names change, so other files need no updates. I do need to check two things. First, that the new names do not shadow parameters or fields in scope. `rank` is used next to `arr.rank`, which is a field access and does not clash. `half` and `index` coexist in `buildNode`. Second, that no other `num` in the same method scope now refers to something else.

For testing, the existing behaviour should be pinned by comparison. Build a partition from a fixed set of positions and radii, and check that the tree shape, the split positions and the reordered copy are unchanged. Check that the caller's `items` array is still left unmodified. Breaking a rank-0 asteroid should return `children` unchanged. Breaking a dead one should still throw. Breaking a rank of 1 or more should spawn children, with the first child possibly reusing the freed slot. Collision searches over arrays that contain dead slots should produce the same heap contents as before.